Several test classes each define their own private fake HTTP handler. Most of them do the same thing: answer every request with what a function returns. The duplicates drift apart in behaviour and naming. The licence service tests should use the one shared fake handler that the rest of the test project uses.

Right now LicenseServiceTests carries its own private ReplyHandler, which wraps a Func<HttpRequestMessage, HttpResponseMessage> and returns its result from SendAsync. The Service helper in these tests builds one and records each path into _requests. UpdaterTests has an identical copy, and CommunityTests and OpticalTests have near-copies. The project already has an internal WebReplies handler that keeps a Requests list. I'm giving it a constructor that takes a function, so it can cover the "reply by function" case as well as its keyed replies. With that in place, this file only needs to construct WebReplies instead of ReplyHandler and drop the nested class.

The lambda's behaviour stays the same: it still trims the path, records it in _requests, and returns reply(path). The existing assertions should therefore pass unchanged. I'll keep the local _requests tracking instead of switching to WebReplies.Requests, so the test bodies stay untouched. The other copies have to move as well, and CommunityTests needs its assertions adjusted to the tuple's request field.